In the directional GetMSG overload, the GainCompVector subtraction currently uses the receiver-linearity length as its element count. When ReceiverLinearitydB is empty, or shorter than the gain compensation vector, the gain compensation is partly or entirely skipped, even though the caller supplied it. This gives wrong MSG curves for both the off and on cases. Gain compensation should always be applied across its own length, whatever the receiver linearity data contains. The doc comment should describe that. The coefficient-clearing calls in these paths should also use the plain zeroing routine instead of setting the value 0.

In the directional GetMSG, I compute a long frequency response for the off case and for the on case. When the matching validMSGoff or validMSGon flag is true, I subtract ReceiverLinearitydB from frequencyRelLong and then subtract GainCompVector. Both FloatSubtract calls take GetReceiverLinearitydBlength as the count. The existing comment even admits the consequence: with an empty ReceiverLinearitydB, no gain compensation is subtracted at all. That ties two independent corrections together for no reason. The count for the second subtraction only happened to come from the first one.

The fix is to pass GainCompVector.GetLength as the count for the GainCompVector subtraction, in both the off and on branches. I'm not replacing the receiver-linearity subtraction or changing its count, because that one correctly uses its own vector's length. I considered using the smaller of the two lengths, but that would keep the coupling. Each subtraction should depend only on its own operand. The stale comment explaining the empty-linearity behaviour goes, and the XML summary changes to say the gain compensation vector's length is the count.

One edge case worries me. If GainCompVector is longer than frequencyRelLong, FloatSubtract could read or write past valid data. I still need to check how FloatSubtract bounds its count and how frequencyRelLong is sized, which is probably WOLA_FDAF_NUMBER_OF_BINS or the FFT length. An empty GainCompVector now simply subtracts nothing, which is fine. While I'm in the coefficient-clearing else branches, I'll switch FloatSetValue(0, fftLength) to FloatZero(fftLength). That is meant to be equivalent, but I should confirm that FloatZero covers the same fftLength elements. The non-directional GetMSG earlier in the file has the same FloatSetValue call, and I'll change it the same way.

A test should call the directional GetMSG with an empty ReceiverLinearitydB and a non-zero GainCompVector, with both valid flags set. It should assert that msgdBoff and msgdBon reflect the subtracted gain compensation. A second case with both vectors present should confirm the results don't change for equal lengths. A third should check that with the valid flags false, neither vector is applied.